Code built on the customization classes cannot change how menu macros, pop menus and toolbars are looked up by UID. The lookups always read the shared UID table, so a derived class cannot redirect or intercept them. Subclasses need to be able to override this lookup behaviour.

Today getMenuMacro, getPopMenu and getToolbar are plain public methods. Each returns null when the uid is null and otherwise casts the uidTable entry to the requested type with "as", so a wrong type also yields null. A subclass can only hide these methods with "new", and calls made through a base-class reference still run the base version. Marking the three methods virtual lets a derived class take over the lookup without changing the signature or the default behaviour. Adding separate events or hooks would be heavier than the customization needs.

The null and wrong-type handling stays the same for anyone who doesn't override. Related API surface is being opened at the same time: MacroCloneAction becomes public and the BUTTONPREFIX enum is removed, so callers of that enum still need checking. A test should confirm that an override is called through a base reference and that the base versions still return null for a null or mismatched uid.